The story-quest flow test stops at the deck page once a helper is picked. It never checks that pressing the battle start button actually reaches the battle, or that the chosen helper joins the battle deck. We want the test to go that far, so a broken quest start or a missing helper fails it.

The test starts from a new player on My Page and taps through the battle menu, book, stage, story and helper selection. It then asserts that the battle section data holds stage 3001, is not multi mode, and has a leader hero on playerHelperData. It stops before the start button, so the handoff from the deck select page to the battle goes untested. That handoff probably sends quest/init and quest/start.

I extend the same test rather than writing a new one, because the navigation up to the deck page is already set up here. I keep the helper's leader hero in a local. Then I tap BattleDeckSelectPageScene.OnClickBattleStartButton and assert the current page scene is a GamePageScene. I read StageDataManager.Instance.GetBattleDeckHerosListData and expect four entries, with the last being the same object as the helper, checked by reference via Assert.Same. This pins both that the deck is built and that the helper sits at the end rather than being copied or dropped. The check that EngineLoop.Exceptions is empty stays last, so it also covers the start step. The test name changes to describe the new endpoint.